The main window view model no longer builds. Several references in it use names that the shared types do not have: connection modes in the transport-name mapping, the capability that gates manual bus scans, a licence plan value, and a named argument when capturing task configuration for saving. The project is moving to one consistent set of enum and member names, and other view models are being brought in line at the same time. This file needs to match that naming so the application compiles again, without changing what gets saved, shown or enabled.

The `TransportName` switch maps `ConnectionMode` values to the strings written to logs and exports. It uses short names like `Tcp`, `Rtu` and `Udp` that do not exist on the enum. The enum is being settled on a `Modbus` prefix: `ModbusTcp`, `ModbusRtu`, `ModbusAscii`, `ModbusTcpOverUdp`, `ModbusRtuOverTcp`, `ModbusAsciiOverTcp` and `ModbusAsciiOverUdp`, with explicit numbers 0 to 6 so stored values stay the same. I will point each arm at the matching member and leave the output strings unchanged. Value 3 is now `ModbusTcpOverUdp` and should still produce "udp", so exported traffic and saved data read as before. The `_ => "unknown"` fallback stays.

The other three fixes are in the same spirit. `UiCanStart` checks `Capability.ManualBusScan`, but the capability that gates bus scanning is probably named `BusScanning`; I still need to confirm that on the `Capability` enum. The config snapshot calls `task.CaptureConfiguration(includeVolatile: false)`. The parameter on `PollingTaskViewModel` now seems to be named `copy`, so I will pass `copy: false` and keep the value false to keep the current behaviour. I should check the signature first, because a named argument that does not match fails to compile, and passing the value by position would hide any change in meaning. In the timer tick, `LicensePlan.Licensed` is not a plan value any more. The paid plans are now `Monthly`, `Annual` and `Perpetual`, so I will write the condition as "plan is not `None`", which keeps the existing comment's intent that the status text refreshes each tick only when a plan is present. I will not change how licensing is evaluated.

Other code needs the same treatment and is being updated alongside this. That includes `PollingTaskViewModel` (data quality, address display, byte order and request priority names), `BusScanDraft`'s serial check, `PurchaseViewModel`'s plan and state names, and the sibling `MainViewModel` partial that chooses the ASCII wire format. I should search the whole solution for any remaining old member names, including XAML bindings and converters that may name enum members as strings, since the compiler will not catch those.

For tests, I want a table check that every `ConnectionMode` value gives the expected transport string and never "unknown". A second check should confirm that a saved configuration round-trips the same task settings as before. A third should cover `UiCanStart`, confirming it follows the bus-scanning capability.